In the goods grid, a row whose ledger and real-time values differ should show each mismatched "Real" cell in yellow. Today the yellow often disappears: when any later pair in the check order matches, the cell being drawn is repainted white, so a quantity, price or amount mismatch can end up white and go unnoticed. Each pair should color only its own "Real" column, leaving other cells alone.

gv_Goods_CustomDrawCell checks four pairs in order: ledger against real-time quantity, price, amount and reserved quantity. A differing pair paints only its "Real" column yellow, but the else branch for an equal pair sets BackColor white and ForeColor black on whatever cell is being drawn, with no column check. So if quantity differs and price matches, the price check repaints the RealBalQuantity cell white. Only the last pair's yellow can reliably survive. On top of that, every other column is forced to white and black whenever some pair matches.

The smallest fix is to give each else a field-name condition matching its own "Real" column (RealBalQuantity, RealBalPrice, RealBalAmount, RealYLQuantity), mirroring how the mismatch branch is limited. I'd rather not reorder the checks or return early after painting yellow: that keeps the order dependence, and unrelated columns would still be recolored. I also update the header comment to say an equal pair paints its "Real" column white. A test should cover a row where only quantity differs, where RealBalQuantity must stay yellow and the other three "Real" cells white, plus a row with several mismatches. Non-Real columns should keep their default look.